Both Publish overloads in ExceptionManager keep a local MessageReturnInfo variable named data. They assign the result of PublishSingleException to it and never read it. The compiler flags this as a value that is assigned but never used, and readers may think the return value matters. The methods should be cleaned up so they compile without that warning, while publishing behaviour stays exactly the same.

In the exception-based Publish overload, data is declared as null. It then receives the return value of PublishSingleException at two points: once for the outer exception's XML, and once inside the loop that walks publishException.InnerException. The Publish(int customerNumber, string message, string stacktrace) overload does the same once. Nothing afterwards reads data, so it is dead state. I could start using the returned MessageReturnInfo, for example to log a failure. That would be new behaviour, though, and nothing here says what a failure looks like. I would rather make the intent plain: call PublishSingleException for its side effect and drop the local in both methods.

Discarding the return value keeps the call, so the empty-string checks on xmlString and the loop over inner exceptions run exactly as they do now. The only thing lost is an unused reference. Before removing it I still need to check that no code past the visible lines, such as a finally or catch block, reads data. No new test is needed. Existing tests of both Publish overloads should pass unchanged, and the build should no longer warn about data.